On Linux the WhatsApp import screen breaks. Clicking the template link asks the system to open a bare URL, which only the Windows shell knows how to do, so nothing opens. Clicking import goes on into an Excel read that relies on a Windows-only OLE DB provider. Both actions should do something sensible off Windows: open the template in the user's browser, and tell the user plainly why import cannot work there.

In ImportAndSendWhatsApp, the template link calls Process.Start with a bare http URL. It picks WhatsAppTemplate32.xls when MachineType is "32" and the .xlsx otherwise. On Windows that goes through the shell. On Unix there is no shell association, so I pass the URL to xdg-open. I keep the Windows path as it is and branch on Environment.OSVersion.Platform = PlatformID.Unix, so the existing MachineType logic and URLs stay untouched. The import handler first enables btnProceed, disables btnSendWhatsApp and makes it visible, then builds the DataTable from the sheet. That read probably goes through Microsoft.ACE.OLEDB.12.0, which is not available on Unix. So after the button state is set I show a message naming that provider and exit before any DataTable or sheet work.

The same two spots exist in ImportAndSendEMail, and testschedule's Button5_Click does the same OLE DB read, so those get the identical guard and message. A test should check that on Unix the link runs xdg-open with the right template for each MachineType, and that import shows the message and builds no DataTable. On Windows, behaviour should not change.